Each test in the suite should start from a fresh process. Today the chosen cuisine in meGameController is static and carries over from one test to the next. A test that switches cuisine then leaks into later tests and makes them depend on run order. Every test should begin on the Northern cuisine, the way a new launch does.

The base class GameTest already resets shared state before each test. It sets the reachability and platform, clears meGameController.playerDaya, and nulls every static delegate on Events. The cuisine selection is not reset, and it lives in two private static fields, currentGameCusine and currentCuisineIndex. The new menu tests open the Southern card, call OnCardSelectPlay, and set CurrentCusine. Anything they leave there is still in place for the next test. MenuTests already sets the cuisine back to Northern by hand, with a comment that it outlives the engine's reset. That is a sign it belongs in the common setup.

I could go through the public CurrentCusine setter. It probably does more than assign, so I'd rather write both backing fields directly by reflection, as the Events loop already does. That puts the value to Northen and the index to 0, the state of a new process, with nothing else touched. Index 0 matching Northen should be checked against how the controller maps the two. A test should pin this down: switch to another cuisine, then show that the next test still starts on Northern without setting it itself.